Line annotations cannot report the begin and end line-ending styles stored in their /LE entry, so a loaded document does not show its real arrowheads, circles and so on. Reading them back should give the stored style, or None when the entry is missing or unrecognised.

A line annotation stores its endings as a /LE array of two names, begin then end, but LineAnnotation has no way to read that array back. The FreeText annotation is getting a similar read path: it resolves the name under its key, parses it with Enum.TryParse against LineEndingKind, and falls back to the last value set. I follow the same parse, but for lines I fall back to LineEndingKind.None. The entry can be a pair rather than one name, and there is no single cached value to return. So I add one helper that resolves /LE as a ValueList. A second helper takes index 0 or 1, resolves that element, and parses it only if it is a NormalizedString. A string overload turns a member name into the PDF name text, with anything unknown becoming "None".

The edge cases are a missing array, an array too short for the index (checked only against the upper bound with index < wre()), an element that is not a name, and an unknown name. Each of these gives None. Enum.TryParse also accepts numeric text, which probably deserves a look. The line-ending property getters and setters still need to use these helpers. Tests should cover a loaded /LE such as [Circle OpenArrow], a one-element array, an absent entry, and an unknown name.